Comments across the IExpr-family invoker classes say that JNI method IDs are cached in a "static field" and are looked up "once per process". These comments should describe the caching accurately, so that readers do not make wrong assumptions about sharing or lifetime.

In Greater, the comment says the method id is cached in a static field after a lookup by Java name and JNI signature. The code only checks id_greater_Lorg_renvavo_core_interfaces_IExpr_ against IntPtr.Zero and assigns the result of JNIEnv.GetMethodID. Nothing in the method says the field is static. A sibling comment describes IsPureFunction as resolved "once per process", but the lookup is probably per invoker. So the comments claim more than the code backs, which could mislead someone about thread sharing or reuse across instances.

I will only reword the comment here to say "a field" and keep the warning about the exact signature match. I will make the same edit in the other invoker files, and change "once per process" to "once per invoker". I will check each field declaration before I change its wording. I will not change the field storage, because behaviour is already correct. This is a comment-only change, so a test has nothing new to pin down. A build check is enough.